The Disto3D options dialog is hard to read and review. Its setup and save code pass the numeric edit controls and the unit helpers bare cast numbers instead of named enum values. It stores values in locals called value, value2 and value3. It also carries casts that add nothing. Anyone changing the port, timeout or gap handling has to look up what each number means. I want this code readable on its own, with meaningful names and named enum members. The dialog's behaviour must stay exactly the same: what it shows, how it clamps values, and what it saves.

The constructor sets up three numeric inputs. comboBoxPort shows the COM port, and any stored port below 1 is shown as 1. textBoxAlerteEcart shows the gap in the current length unit. textBoxTemps shows the wait time: values below 0 become 0, and values above 9999 become 10000. The save handler applies the same clamps before writing to M_iniParam. The gap is written only when it is greater than 0.0, after converting it to the default unit. All of this works. The trouble is that the input type, interval type and unit arrive as casts of 0, 1 and 2. The locals value, value2 and value3 mean different things in the constructor, the folder browser handler and the save handler.

I'll replace each numeric cast with the matching named member. I read the intended mapping as follows. For NumericComboBox, input type 1 is Integer and interval 2 is Positive. For NumericEdit, input type 0 is Double, 1 is Integer, interval 2 is Positive and interval 1 is PositiveOrNull. For VizaPont.enumTypeUnite, 0 is LONGUEUR. That mapping is the one place where a mistake would quietly change behaviour. So I still need to check each enum declaration and confirm the member values match those integers, not just the names. The NumericComboBox and NumericEdit enums are separate types, so the same number can mean a different member in each. The gap field uses three decimals and the unit label, which fits Double and a length unit. The timeout accepting 0 fits PositiveOrNull.

For the locals I'll follow the Hungarian style already used in the project: iPort, iAttente, dEcart, and strRep in the folder browser handler. I'll reuse iPort and iAttente in the save handler so the load and save paths read alike. Each name lives in its own method scope, so nothing collides.

Two cast removals need a closer look. The first is ((Control)comboBoxPort).Text and ((Control)textBoxTemps).Text, which become plain .Text. If either custom control declares its own Text with new rather than override, dropping the cast would route the assignment to a different member. I need to check that before simplifying. If one of them does hide Text, I keep that cast. The second is Convert.ToChar((object)Keys.Escape). Keys has no dedicated Convert.ToChar overload and no implicit conversion to a numeric type, so I expect Convert.ToChar(Keys.Escape) to bind to the object overload through boxing, the same call as before. I'll confirm it compiles to that and doesn't land on some other overload.

I'm deliberately not restructuring anything else. The duplicated clamp logic between load and save could move into a helper, but that is a separate change and would widen the review. The comments describing the clamping stay as they are, because the behaviour they describe doesn't change. Nothing outside this form should need editing, since every identifier I touch is local or already public on the controls and enums.

A test should confirm the behaviour is unchanged. On load, a stored port of 0 or -3 shows as 1. A stored timeout of -5 shows 0, 12000 shows 10000, and 9999 stays 9999. On save, a gap of zero or less leaves the stored gap alone, and a positive gap is stored in the default unit. The Escape key sets DialogResult.OK and Return runs the save path. The controls should also report Integer, Double, Positive and PositiveOrNull settings as configured.